When a request carries its own cancellation token that differs from the token in the execution options, the call in GetResponseAsync listens only to the request's token. Cancelling the options' token then has no effect on that call, so a caller who cancels a whole operation through its options cannot stop it. Either token should cancel the call, and the caller's execution options must still not be changed.

Today GetResponseAsync clones the execution options when _cancellationToken is cancellable and differs from executionOptions.CancellationToken. It then overwrites the clone's token with the request's token, which drops the options' token for that call. The clone is the right idea because it keeps the passed-in options untouched. The fault is the plain assignment. Instead of choosing one token, I create a linked CancellationTokenSource over executionOptions.CancellationToken and _cancellationToken and put its Token on the clone. The existing shortcuts stay the same. A default request token, or one equal to the options' token, needs no clone, so the linked source stays null in those cases.

Because the linked source holds registrations on both parent tokens, it has to be disposed. I dispose it next to bound where the counterparty's answer is turned into a DraritixHttpException, and in the transport-failure catch. In the catch, disposal comes after ClassifyTransportStatus, because that call still reads executionOptionsOfCall.CancellationToken. The success path and any other exits still need a look to make sure the source is released there too, probably where bound is disposed. Tests should check three things. With distinct tokens on the request and the options, cancelling either one cancels the call and is classified as a cancellation. The caller's options keep their original token. A default or equal request token behaves as before.